Tapping one of the app's notifications does not reliably bring the app forward as expected. The launch behaviour set on the intent (new task, clear top, MAIN action) seems to be ignored. Tapping a notification should open or resume the activity the way that configuration intends.

Right now the notification code builds `resultIntent`, adds the `FromNotification` extra, and calls `PendingIntent.GetActivity` with request code 0 and `UpdateCurrent`. Only after that does it call `SetFlags(NewTask | ClearTop)` and `SetAction("android.intent.action.MAIN")`. The comment there assumes the PendingIntent still points at the same Intent object, so later changes would carry through. That assumption is wrong. The system takes a copy of the Intent when the PendingIntent is created, so the flags and action set afterwards never reach the launched activity.

The simplest fix is to move the `GetActivity` call below the flag and action setup and correct the comment to say the Intent is copied. I keep request code 0 and `UpdateCurrent`, since the comment says both notifications are meant to share one PendingIntent. Changing the request code would be a separate behaviour change. A test should check that the PendingIntent's intent carries the MAIN action, the NewTask and ClearTop flags, and the `FromNotification` extra.